The event properties dialog does not compile against the front panel runtime types. Its OK validation compares against action-type and script-error names that the runtime enums do not define, and the name `EventInfo` is ambiguous in that file. The OK button also passes a message-box mode that is probably not the normal interactive one. The dialog needs to build again. Clicking OK must reject a run-animation event with no animation name, validate set-property events, and report script errors. A valid event must close the dialog.

`HandleOK` builds an `EventInfo` from `GetNewEventInfo()` and runs a chain of checks. Each failing check shows an `NIMessageBox` and returns, which leaves the dialog open. Only a passing event sets `DialogOK` and closes. The checks use `EventInfoActionType.AnimationProperties`, `EventInfoActionType.SetProperty`, `ScriptErrors.Compiler` and `ScriptErrors.None`. Those names do not match what the runtime uses. The code that seeds a new event in the collection editor also uses `AnimationProperties` today, and I am switching it to `RunAnimation` as well. So I am changing the dialog to `RunAnimation` and `SetPropertyValue`, and the script switch to `ScriptError` and `NoError`. That keeps the editor, the dialog and the runtime enums consistent rather than adding aliases. I still need to check the runtime enum definitions to confirm these exact spellings.

The `EventInfo` type is probably clashing with another `EventInfo` reachable through the file's usings. Rather than fully qualifying every use, I am adding a `using EventInfo = ...FrontPanelRuntime.EventInfo` alias so the existing declarations resolve without further edits.

`OnOK` calls `HandleOK` with `NIMessageBoxModes.None`. `HandleOK` is internal and takes the mode as a parameter, probably so callers other than the button can supply a different mode. For the button itself I want `Standard`, which is probably the ordinary interactive mode.

The ordering inside the set-property branch stays as it is: when both the value and the name are empty, the value error wins. Tests should call `HandleOK` directly and cover four cases:
- a run-animation event with an empty animation name stays open;
- a set-property event with both fields empty reports the value error first;
- a script that `CheckScript` reports as `ScriptError` shows the script error title;
- a `NoError` script sets `DialogOK` and closes.